In CancelButtonController, the field holding the cancel button's RectTransform has a name that does not match the local variable it is assigned from, buttonRectTransform, in the build code. The mismatch makes the positioning and cache-validation logic a little harder to follow when reading between where the button is built and where it is moved. I want the field named consistently with that local, with behavior left exactly as it is.

The controller caches several pieces of the cancel button in static fields: the GameObject, a RectTransform, the TextMeshProUGUI label, the hover Image and the input handler. The RectTransform field is named _cancelRectTransform. The build code, though, assigns it from a local called buttonRectTransform. Every other place that touches it uses the field name: the early-return check that skips a rebuild when all cached pieces are still alive, the null guard in the positioning routine, the write to .position with the computed world position, and ClearCachedReferences. Renaming the field to _buttonRectTransform makes the stored value and its source read the same. It is a pure rename with no logic change.

I'll rename the declaration and every use together, so nothing is left pointing at the old name. The field is private static, so nothing outside this class can refer to it and no other file needs changes. I'm leaving the sibling fields such as _cancelText and _cancelButtonObject alone, since their names already make sense. There is no behavior to pin down in a new test. A successful compile plus the existing behavior is enough: the button still rebuilds when a cached piece is destroyed, is still positioned relative to loadingText, and is still cleared by ClearCachedReferences.